Product sync with the point of sale breaks on some ordinary data. Importing an inventory item that has no Price1 fails outright instead of loading, even though the other price levels already fall back to 0 when missing. Pushing a product back can crash when the item number comes back empty. A product whose name or description is longer than 30 characters is sent as is to the point of sale. A missing Price1 should give a base price of 0, a missing item number should simply not match, and names and descriptions should be cut to 30 characters.

In LoadQBProduct, BasePrice is read with GetQBDecimal("Price1").Value. Price2 through Price4 use ?? 0. When the item has no Price1, the nullable is empty and .Value throws, so the whole item fails on import. The comment even calls this out as the one exception. I'll make Price1 use ?? 0 like the others and shorten the comment to say that a missing price falls back to 0. A test should load an item with only Price2 and assert a BasePrice of 0m.

In the update path, qbProductEl.GetQBString("ItemNumber").Equals(product.LookupCode) calls an instance method on a value that can be null if the element is missing. Switching to the static String.Equals keeps the comparison exact and case-sensitive, so "0042" still won't match "42" and the comment stays accurate. A null item number then just fails the match, which logs the existing error and returns false instead of throwing. If both sides are null they would compare equal. That is probably harmless here, but I should check how LookupCode reaches this branch.

Desc1 and Desc2 are written straight from CoreContent.Name and Description. I'll truncate both to 30 characters before adding them to the ItemInventoryMod request. WebDesc stays untruncated, since nothing says it has the same limit. I need a truncation helper that handles null names, and I still have to check whether one already exists. The director-to-POS sync test should use a long name such as "Box Kite with a long ribbon tail" and expect Desc1 to read "Box Kite with a long ribbon ta".